Geoprocessing catalog entries have no easy way to tell callers whether an entry is a system toolbox item or comes from a portal. Callers want to ask the entry directly, and cheaply, since this may be checked often when listing or filtering tools.

In this class, an entry exposes things like IsContainer, but nothing says whether it is a system entry or a portal one. SysToolsUtil already has isSystem and isPortal helpers that take the entry, probably working from its path. So rather than making every caller reach for those helpers, I'll add two read-only properties, IsSystem and IsPortal, that delegate to them. The answer depends only on the entry's path, so computing it each time is wasted work. I'll cache it in nullable bool fields, _isSystem and _isPortal, filled on first access.

I have to declare those two nullable fields in the class if they don't exist yet. One caveat: if the path can change after construction, the cache goes stale. That still needs a look. A test should check that both properties match the helpers' results for system, portal and ordinary entries. It should also check that repeated reads return the same value.